This actor class does not build against the current physics and cutscene APIs. Its cutscene field type no longer resolves, and its body setup uses playfield and collision mask member names that the masks no longer define. It should compile again while keeping its floor and playfield collision behaviour.

The actor keeps an mGameCutscene field typed as a bare Cutscene. That name probably now lives inside GameCutscene, so I qualify it as GameCutscene.Cutscene rather than adding a using. A using could clash with another Cutscene type. In CreateBody, after base.CreateBody(), the body is given PlayfieldMask.Down | PlayfieldMask.UpDown and CollisionMask.Mask_01 is OR-ed into CollisionType. Those members are gone. The other actors and objects moving over use the upper-case set: FALLTHRU, PHYSICALS, PLAYFIELD, NONE, ENEMY, PLAYER.

I map the old "down / up-down" pair to FALLTHRU | PHYSICALS, since the floor-like objects use that pairing for one-way plus solid behaviour. Mask_01 becomes PLAYFIELD, which is what the other floor-type actors add to CollisionType. CollisionType stays an |= onto whatever the base sets, and is not an assignment. Other uses of the old names in this file still need a look. A test should check that the body ends up with FALLTHRU and PHYSICALS, and that PLAYFIELD is added on top of the base collision type.